The "32bit:" connection test can report success when the 32-bit helper fails. If the helper exits with anything other than 1, the test passes silently. It also leaves log files behind. It breaks when the temp path contains a space, and it mangles connection strings that contain "32bit:" again after the prefix. A failed 32-bit test should report failure, clean up after itself, and work from any temp folder.

Right now TestConnection treats only two outcomes: when call.Run() returns true (exit code 1) and m_strResult is non-empty, that text becomes the error. Any other exit code falls through with bRtn untouched, so a crashed or failing helper looks like success. I'll have CallConnection32 expose its exit code as m_nReturnCode, and set it to -1 when launching throws. Then, when Run() is false and the code isn't 0, I report "The 32-bit connection test failed with exit code N". Only 0 counts as the helper finding the connection good. Inside Run I also need to quote the /LOG path so temp folders with spaces work, and delete the log file on every outcome, not just on exit code 1.

The local fallback strips the prefix with Replace("32bit:", ""), which removes every occurrence. Substring(6) is right because StartsWith has already confirmed the prefix is there. I'm also closing registry keys I open. Tests should cover a bad database under a spaced temp folder, whose error must still contain the server message, and an unusable ACE path that must return false.